Several test classes each carry their own private copy of the gamepad-press helper, and several carry their own menu-is-up check. The copies have drifted: some take a frame count and some do not. The tests should share one definition of each, so that a fix to how a pad press or a menu check works reaches every test at once.

In this test class, Pad grabs Gamepad.current, or plugs one in, then presses the button and runs one frame. It releases the button and runs frames-1 more frames. Other test classes define their own Pad, and those release and run exactly one frame with no frames parameter. One reaches the input system through an alias import. MenuUp is likewise copied word for word into several classes. Most of the classes already import GameHost's statics, so GameHost is the natural home. It already holds similar shared input helpers, for example the mouse press and Key. There the helpers become public statics, and every test that imports GameHost's statics picks them up.

I keep the frames parameter, defaulting to 2. That way the old single-frame callers behave as before: one frame after the press, one after the release. I can then delete this class's Pad and the UnityEngine.InputSystem import. I need to check that no other code in the file still needs that import. GameHost should use fully qualified names, so it does not need a new using. The menu class that lacks the static import has to gain it. Existing gamepad and menu tests should keep passing unchanged.